The bill print service builds its table cells through one shared grid-cell helper, but callers pass the per-column character count under different argument names. The item grid and the bill-allocation grid call it a "limit", while the voucher line grid calls it a "minimum character width". The same number is described two ways, and one of them suggests a floor rather than a cap. I want every grid in the bill print service to use one clear name for this per-column character count, with every column's value and the printed layout unchanged.

Every grid in this partial class goes through GridDataCell. The item row passes each column's number as a named argument `limit:`, taken from `columnLimits[0]` through `columnLimits[10]`. The allocation table does the same with literal values of 4, 24, 12 and 14 for Sr, Bill No, Bill Date and Allocated, in both its header row and its data rows. In another part of the class, the voucher lines pass `minCharWidth:` with 4, 36, 14, 14 and 28. A comment there says header and data cells must agree column by column so the widths match. So one helper parameter reaches callers under two names that imply different things.

The fix I want is to settle on one parameter name on GridDataCell, `maxChars`, and move every call site to it. The argument is named at every call, so once the helper's signature changes, any call still written with `limit:` or `minCharWidth:` stops compiling. That means the item row, the allocation header and rows, and the voucher header and lines all change together. I still need to read the helper's body to confirm that "max" really describes what it does with the number. If it actually sets a minimum width, the name would only move the confusion to a new place.

I could have kept `limit` and only renamed the voucher callers. But `limit` doesn't say what is being limited, and `minCharWidth` says the opposite of a cap. A name that carries both the unit and the direction is easier to read at the call site. That matters most in the item row, where eleven near-identical calls each pass their own column index. Keeping both names through an overload or an optional alias would leave the ambiguity in place, so I'm not doing that.

Nothing about the values changes. Every column keeps its number: the indexes into `columnLimits` stay in the same order, and the allocation grid keeps 4/24/12/14 in both header and body. Alignment, the bold flags and font sizes all stay as they are, so the printed bill should look identical. Two things in the voucher grid need a follow-up look. Its comment still refers to minCharWidth values, and the text should match the new argument name. Any other caller of GridDataCell elsewhere in the project that uses either old name must also be found and updated. The compiler will flag those, because the argument is named.

The unused usings being dropped in the voucher file, such as the DocumentFormat alias and the Constants and Data.DTOs namespaces, are housekeeping alongside this. They shouldn't affect behaviour, but I'll rebuild to make sure nothing else relied on them.

For tests, I want to pin down that the generated table cells carry the same width-related settings as before for each grid. In the allocation grid, the header row and each data row should produce matching widths column by column. The item row should map column *n* to `columnLimits[n]` in the same order. A snapshot or property check on the produced FlowDocument table cells for a sample invoice, a receipt with allocations and a voucher would catch an accidental reorder or a dropped argument.